The recipe manager's script interface does not match what the recipe manager actually stores. Scripts offer load options "on demand / preload", write options "on demand / changed only", and storage as CSV or tab-separated. The storage settings really mean other things: load the exact variable list or match by variable name, limit values to min/max or skip them, and textual or binary storage. The column tokens also decode to the wrong columns. Scripts that configure a recipe manager therefore set, and read back, something other than what they meant. Script users should get options whose names and meanings match the stored settings, including the script-visible values such as `load_by_variablename`, `skip_min_max_exceeded`, `binary`/`textual` and the lower-case separator and column names.

Each property in this wrapper reads one field of `IRecipeManagerStorageSettings6` and maps it to a script enum. The getter checks a single specific value and returns a default for everything else. The setter writes that specific value or the other one, then commits through `GetModifyable`. Today the load property tests for `RecipeManagerLoadType.LoadOnDemand` and falls back to `PreloadToRunTime`. The write property tests for `WriteOnDemand` and falls back to `WriteChangedOnlyToFile`. The storage property tests for `TabSeparatedFile` and falls back to `CSVFile`. Column tokens "0" to "6" decode to VariableName, VariableType, VariableActValue, VariableMax, VariableMin, VariableMaxProt and VariableMinProt.

None of that matches what the recipe manager models. Its storage settings default to `Textual`, `ExactVariableList` and `LimitVariablesToMinMax`. With `Binary` storage, `ColumnList` always returns "1". So the real choices are exact list versus matching variable names, clamping to min/max versus not writing values that exceed it, and textual versus binary. The script vocabulary describes a different product. The column order is wrong as well: token 1 is the current value rather than the type, 2 is the type, 3 the name, 4 the comment, and 5 and 6 are the min and max values. A script that asks for a "max" column today actually selects the name column.

I keep the existing shape rather than casting one enum to the other by its number. The explicit comparisons and switches make each mapping visible and independent of the numeric values behind them. They also keep the deliberate fallback where anything unrecognised reads back as the default. I rename the script-side members to `load_by_variablename`/`load_exactly_only`, `skip_min_max_exceeded`/`limit_min_max`, `binary`/`textual`, and lower-case separator and column names. The script names and the storage names then mean the same thing. Both directions of each property map to the same pair, so a value set from a script reads back unchanged.

Several edge cases stay as they are, and I update their comments. An unknown stored separator still reads as `assign` and is rewritten as ":=" on a round trip. An empty `ColumnList` still splits into one empty token, which reads back as `variable`. An unmapped column value still leaves an empty token. The separator and column setters stay gated on `storage_type == textual`, so scripts must set the storage type first. Writes made under binary storage are silently dropped. Under binary storage the column getter probably yields a single `currentvalue`, because the settings return "1", which now decodes to `currentvalue`. That seems to fit the "current value only" meaning of binary storage.

The script enum definitions themselves need the new member names, probably in the same driver assembly. Any bundled scripts, samples or help that use the old names need a look, because this is a breaking rename for existing scripts. The doc example for `GetStringColumnList` changes to variable, name, comment giving "0|3|4".

Tests should pin down the round trip of each property through the storage settings. They should check that a fresh object reads back as `load_exactly_only`, `limit_min_max` and `textual`. They should cover every column token in both directions, with the list variable, name, comment encoding as "0|3|4". They should also check that separator and column writes are ignored once storage is binary, and that an unknown separator reads back as `assign`.